When the layout editor opens layouts from an arbitrary file, logging out still writes those layouts into the user's own saved layouts file and overwrites the user's real layouts. Layouts loaded from a file only for editing should not be saved on logout.

Today clsLayoutsHolder.LoadLayouts, after loading a non-null result, attaches a handler to Globals.DeltaEvents.LogOutEvent that calls result.SaveLayouts() unconditionally. Every loaded holder therefore writes itself to the default location at logout, and the test suggests that location is UserLayouts.dat under UserSettingsPath. This includes a holder the layout editor loaded from some other file, so an opened file's contents end up replacing the user's layouts. I don't want to drop the handler for non-default paths inside LoadLayouts, because the caller knows its intent better than the loader. Instead the holder gets a flag that callers can set, DontSaveOnLogout, and the handler checks it when logout fires. Because the check runs at that moment, setting the flag after LoadLayouts returns still counts. The layout editor's open path probably needs a look so it sets the flag.

The test should save an empty holder to a separate file and install a fresh EventsClass. It then loads that file and sets the flag, deletes UserLayouts.dat, raises the logout event, and asserts the file was not recreated.